Editing the GROUPID_T9K field saves the new scan group ID even when the scan-group check rejects it. The key settings are then updated with a value the scan groups refused. A failed scan-group check should block the edit the same way a delegate rejection does.

In the GROUPID_T9K case, allowSave starts out true by default. The code calls ScanGroups.OnChangeScanGroupID only as the condition of an if. When that returns false, the delegate's ValidatingByUIID is skipped but allowSave is never touched, so the `if (!allowSave) break;` guard passes. KeySettings.OnChangeScanGroupID then runs with the rejected value. The existing comment even describes this behaviour, so it is a known gap and not an accident of layout.

I'll assign the scan-group result to allowSave and run the delegate only when that result is true. The existing break then covers both rejections, and the delegate still gets the final say when the check passes. Folding both calls into one && expression would also work, but keeping the assignment separate reads more clearly next to the #65470 delegate line. The comment needs rewriting to match. Tests should cover three outcomes. If the scan-group check fails, KeySettings must not be updated and the delegate must not be called. If the check passes but the delegate rejects, nothing is saved. If both accept, the update goes through.